The pan-tilt device source file imports a long list of CommonLibrary and PanTiltLibrary namespaces that it no longer uses, including Controls, Dialogs, Forms, FTP, TELNET, Vscp and Validation. This clutters the file and hides which libraries it really depends on. The import list should hold only what the file uses.

This file in PanTiltLibrary.Devices still brings in many namespaces it does not use. Among them are CommonLibrary.Controls, Dialogs, Events and Forms, the Xml serialization, Text and Time helpers, Protocol.Common, FTP, JSON.Helpers, TELNET and Vscp, and PanTiltLibrary.Validation. The device probably relies on a base type in CommonLibrary.Devices now. An InterfaceDevice there already owns the port, the connection state and the open/close sequence, so much of the UI and protocol plumbing no longer belongs in this file. The usings the file still needs appear to be CommonLibrary, BaseTypes, Devices, IO, Protocol, Protocol.JSON and PanTiltLibrary.Protocol.Telvotec.

I am trimming the imports rather than adding aliases or leaving the list as it is. Stale usings make a device library look as if it depends on UI code and hide its real dependencies. The risk is that an extension method or type still resolves only through one of the dropped namespaces. I need to rebuild the project and fix any unresolved names by moving the code, not by putting the usings back. No behaviour changes, so a clean build plus the existing device tests are enough.